The image-math control for the Stdev and Subtract techniques no longer compiles, because it still uses the old member names of the 2D effect-math flags enum, which have since been renamed. The control should build again and keep its current behaviour: Stdev sums squared values, Subtract sums and shifts zero to mid-grey, and SubtractColor takes a difference.

At present the render path builds an EffectTechniqueMath2D flag set from _technique. Stdev ORs in DoSum and DoSquare, Subtract ORs in DoSum, and SubtractColor ORs in DoDifference. Later, pp.Image.Intercept gets an extra 0.5 only when etm equals exactly DoSum, so a zero difference lands at mid-grey. Since nothing else in the project changes alongside this, I take it the enum already calls these members Sum and Squared, and this file is what still refers to the old names. DoDifference apparently kept its name, because the SubtractColor branch needs no edit, though I still want to confirm that against the enum.

The fix is a straight rename at every use: both flags in the Stdev branch, the Subtract branch, the equality check that drives the 0.5 intercept, and the comment above it so it matches the code. I won't add aliases to the enum. That would mean editing another file, and the old names would linger. The exact-equality test has to keep meaning "Sum alone", so Stdev (Sum plus Squared) still gets no offset. A test should check that the intercept is the offset from GetIntercept plus 0.5 only for Subtract, and the plain offset for Stdev and SubtractColor.